In the default branch of the room-price lookup, the non-default member type, its room prices and the room type's individual price are searched without regard to hotel. In a multi-hotel setup this can pick up another hotel's member type or prices. Lookups should stay within the requested hotel so that each hotel gets its own prices.

In the default branch, the code looks for a member type with SystemDefault "0" through SearchUMemberType. It takes tuMember[0].TypeCode and searches TURoomPrice by that type and the room type code. If that finds nothing, it falls back to SearchRRoomType by RoomTypeCode and reads IndividualPrice. None of these filters carries the hotel, even though hotelCode is at hand. With several hotels, tuMember[0] and throomtype[0] can belong to a different hotel, and room type codes probably repeat across hotels. The returned price can therefore come from the wrong property.

I'll set HotelCode = hotelCode on the TUMemberType, TURoomPrice and TRRoomType criteria objects. The Search methods probably already filter on any non-empty field, but I still need to check that each one applies HotelCode. If a hotel has no non-default member type, the existing tuMember.Count <= 0 branch now handles it per hotel. A test should use two hotels with the same room type code but different prices and member types, and check that each hotel gets its own price in both the room-price path and the individual-price fallback.